The code that finishes a design option mode change has a redundant cast on the app-info lookup and extra parentheses around the kind check and the final cast. This makes a simple null-check-then-type-check hard to read. It should be simplified without changing behaviour.

Right now the block asks `pAppInfo.GetInfo(AppInfoType.ADesignOptionMgr)` for the manager and casts the result to `AObject`. It skips null, then calls `IsKindOf(DesignOptionMgr.GetClassRT())` and compares the result to nonzero. Only on a match does it cast to `DesignOptionMgr` and call `FinishOptionModeChange`. The nested parentheses around the `IsKindOf` call and around `pADesignOptionMgr` in the final cast add nothing. The upfront `AObject` cast is probably redundant too. Dropping it only compiles if `GetInfo` already returns `AObject` or something that converts to it implicitly, so I still need to check its signature.

I'm keeping the existing null check and native kind check rather than replacing them with a language-level type test. The comments say the lookup can return null or a different type, and `IsKindOf` is the check they describe. Nothing else should need to change. A test should confirm three things: `FinishOptionModeChange` runs when the lookup yields a `DesignOptionMgr`, nothing happens when it returns null, and nothing happens when it returns an object of another kind.